In the painting scene built by this editor setup, nails on the hand sometimes fail to show the saved design when the scene starts. The nail images have to exist before the hand loads the design into them, so the loaded design actually appears.

The scene builder currently creates the hand and its finger colliders through Saka_(kamera) right after Mreze(), so early on and long before the painting object and its references such as jewelovanje.kamera and maskaScroll are set up. The nail textures are created by the painting component in its Start, and the hand's SakaBase.Start loads the design into them. Unity runs Start in an order I can't rely on, and in practice it tends to follow the order objects were created. With the hand created first, SakaBase.Start probably runs first and writes into images that don't exist yet, so the design gets lost.

I'll move the Saka_ call and the fingers assignment to just before Sablone(), after the painting setup, and add a comment about why the order matters. Script execution order settings would be a sturdier fix, but they are project-wide. Reordering keeps the change inside this builder. I still need to check that nothing between the old spot and the new one uses prsti or the hand. A test should open the regenerated scene and confirm the saved nail design appears on the first frame.